The circle class in the KnifeHit game uses vague local names. Its loop variables are called img and tf even when they hold a Tomato or a Knife. Its angle checks name their values angle1 and num. That makes the hit-detection math hard to follow: a reader can't tell which angle belongs to the circle and which to the knife or tomato, or what num measures. The same kind of naming (double-underscore locals) appears in neighbouring game scripts. I want descriptive local names throughout so the angle logic reads clearly. Gameplay behaviour, including every threshold, must stay exactly as it is.

The circle class walks TomatoList and KnifeList in several places. CheckHitTomato explodes any active tomato whose angle is within 15 degrees of the circle's current rotation. CheckHitPos returns false if any knife is within _limit degrees. The method that places new items first calls CheckHitPos(15), then rejects the spot if a tomato is within 20 degrees. The level-success routine makes each knife run LvSuccess and each active tomato run Drop. Each angle check reads the item's local z euler angle, negates the circle's own z, wraps negatives by adding 360, takes the absolute difference, and folds anything above 180 down to 360 minus it.

The problem is the names, not the logic. The loop variable is img for Tomato in one place and tf for both Knife and Tomato elsewhere, and neither says what the object is. angle1 hides the fact that it is the circle's negated rotation. num hides that it is the shortest angular distance. I'll rename the loop variables to tomato and knife to match their types. angle1 becomes circleAngle and num becomes diff. angle stays as it is, since next to circleAngle it now clearly means the item's angle.

I considered pulling the repeated wrap-and-fold computation into one helper, since it appears three times almost word for word. That would change structure, though, and this pass is meant to be a pure rename that is easy to review. A helper can come later. I'll also leave the comparison operators alone: the tomato check uses strict less-than against 15, while the knife and placement checks use less-than-or-equal against _limit and 20. Unifying them would quietly change what counts as a hit.

Nothing here can change meaning, because every renamed identifier is local to its method or loop. I still need to make sure no new name shadows a field on the class. I believe there is no knife, tomato, circleAngle or diff member, but I'll confirm before renaming. In LvSuccess the two foreach loops are separate scopes, so knife and tomato don't collide. The same cleanup belongs in the sibling scripts: the spawner's __tomato, __knife, __cam and __pos; the __rb locals in the knife and tomato Drop and LvSuccess methods; __ScaleVaule, which also fixes the misspelling; and the __BreakProb, __rb, __angle and __f locals in the SpinJump piece. __f is probably best called pieceId, since it is parsed from the object's name and switched on.

There is no behaviour to test beyond confirming it hasn't changed. It is enough that the project compiles and a quick play-through matches expectations. Knives landing within 10 degrees of an existing knife should fail, and items should not spawn within 20 degrees of a tomato. Tomatoes within 15 degrees should explode when hit. On level success, knives and the remaining tomatoes should still fly off the screen.